The view DTOs and objects copy the user's stored password column, such as SegUserCoordinatorPassword on ViewCntContractDTO. Serializing any of them to JSON for a screen or report sends that value out. The password must stay out of JSON output for every such view model.

ViewCntContractDTO mirrors the whole coordinator user row. That includes the credential and login-tracking fields, and the password is a plain string property. Its summary comment even says the DTO hands everything the row carries to whichever screen or report receives it. The other view models that join the user row share this shape, and their comments warn about it without preventing it. I would rather not remove the property or change the mappings. Those classes are mapped from the database views, and dropping the column could break AutoMapper profiles or code that reads it in memory.

Marking the property with System.Text.Json's JsonIgnore keeps it on the object but leaves it out of JSON. This only holds if the output actually goes through System.Text.Json. Any Newtonsoft-based serialization probably needs a separate check. I will add the using directive, update each summary comment so it no longer claims the value is exposed, and apply the same change to every sibling DTO and object. A test should serialize an instance with the password set and check that the key is missing, while the other coordinator fields are still present.